When a saved Grasshopper document with an Import Model component is opened, the component should tell the user, in an informational (Blank-level) message, that the file at its path is not imported yet and that the 'Import' button does the actual import. The message must come from a solution that runs to its end without any dialog. It must also reappear after each new solution. Nothing pins this behaviour down today.

The test helpers Place, Input, Set, Solved, Opened and Messages already cover components such as the content viewer on saved documents, so this case fits the existing pattern. I want a real .3dm on disk. File3dm gives me that: I add one point and write it at version 8 to a unique temp path, and I delete the file in a finally block. After placing ImportModel and setting "File Path", I solve the document and reopen it through Opened. The component must not block on a dialog while the document opens, so I run that step on Task.Run and fail the test if it takes longer than 60 seconds rather than let it hang.

The test checks the exact message text, built with Environment.NewLine, and that the component's overall RuntimeMessageLevel is Blank, which means no warning or error comes with it. It must also hold over time. After ExpireSolution(false) and NewSolution(false) the message should be cleared along with the others and then said again exactly once, not stacked twice. Any change needed in the component itself still needs a look once this test runs.